Today the gbXML reader gives each space only its ID, name, area, volume and storey. The zone a space belongs to in the file, the zone's name, the space type and whether the space is heated are all dropped. Because of that, the building import cannot build its zone plan from the zones the file already defines. It falls back to matching project zones to rooms by name. The reader should keep, for each space, its zone reference together with the zone's readable name, its space type and whether it counts as heated, so the import can zone and classify rooms as the file intends.

Right now `GbxmlLeser` walks each `Building` under the campus. For every `Space` it fills in Kennung, Name, FlaecheM2, VolumenM3 and GeschossKennung from the `Area`, `Volume` and `buildingStoreyIdRef` data. It never looks at `zoneIdRef`, `spaceType` or `conditionType`, and it ignores the `Zone` elements completely. The new zone-plan code in the import needs all of this. It groups rooms by `ZonenKennung`, and a room without a zone is its own zone. It names each plan zone by `ZonenName`, falling back to the reference, and names a room without a zone by the room's own name. It reads `Beheizt` per room and derives a usage from the room type. So `AbbildRaum` needs ZonenKennung, ZonenName, Raumtyp and Beheizt, and the reader has to fill them.

Zone names live in the `Zone` elements, which I expect as children of the root, not of the campus. I look them up once, before the building loop, by their `id`. A zone without an id is skipped. If an id appears twice, the first zone wins. I group and take the first entry because building the dictionary straight away would throw on duplicate keys. If a zone has no `Name`, I use its id. A space whose `zoneIdRef` points to a zone that doesn't exist still keeps the reference, and the reference also serves as its name. A space with no `zoneIdRef` gets null for both.

For heating, the rule is that a missing `conditionType` means heated. Otherwise the space is heated if the value contains "Heated", compared ordinally. That covers values like HeatedOnly and HeatedAndCooled. It also treats any other value containing that substring as heated, which I should check against the values gbXML actually allows. I'll note this rule in a comment. `spaceType` passes through as raw text. Tests should cover a space that references a named zone, an unnamed zone, a dangling reference and no reference at all; duplicate zone ids; and conditionType being absent, HeatedOnly, HeatedAndCooled and CoolingOnly. The class summary also needs to list the new fields.